The sheet-generation add-in no longer builds cleanly. SheetGeneration and clsDatabase are each split across more than one file, but some of those pieces are not declared consistently, so the compiler cannot combine them. The source files also carry long lists of unused imports, including ArcGIS internal namespaces, OleDb/ADODB, Excel interop and assorted DevExpress namespaces. These hide name clashes and tie the code to APIs it does not use. I want the project to compile again, with each class's pieces merging cleanly and only the imports the code actually needs, while sheet drawing (cross sections, north arrow) behaves as before.

This file holds a partial piece of SheetGeneration with DrawCrossSections, DrawNorthArrow and related drawing code. It opens with a large block of using directives and declares a public Completed field at the top of the class. Another file declares SheetGeneration as a plain, non-partial class. That mismatch alone stops the two pieces from compiling together, so that declaration has to become partial. Once it merges, the Completed field here is probably a duplicate of a member already in the class, or simply unused. I'll drop it here and check with find-references that the remaining declaration is the one callers use.

The using block is the other half of the problem. Namespaces like ArcGIS.Core.Internal.CIM, ArcGIS.Core.Internal.Geometry, System.Data.OleDb, ArcGIS.Core.Data.Raster, the LightningNexGen.Modules.* namespaces and LightningNexGen.Extensions are not needed for what this file draws. Internal namespaces also bring in types whose names overlap public ones. Alignment, Geometry and ProjectionTransformation are already aliased just to settle such clashes. I could add more aliases, but pruning the imports down to what is referenced is cleaner and lowers the chance of future ambiguity. The aliases that still resolve real clashes, like Application, Button, ComboBox, Element, MessageBox and the CIM alignment enums, stay.

DrawNorthArrow currently takes a MyNorthArrowItem for its myna parameter. With the imports trimmed, I want the parameter to be typed as SymbolBox instead. I still need to look at what SymbolBox is, and check that every member the body reads from myna exists on it. Every caller of DrawNorthArrow also has to pass a matching instance. The same cleanup spreads to clsDatabase, which becomes partial and loses the MainForm property, to wndAlignmentSheetGeneration, which loses its ThisLayout and Styles properties, and to MakeTextElement, whose horizontal alignment argument is renamed. Any call that used that argument by name has to change with it.

There is no real runtime behavior to pin down. The main check is that the solution builds with no ambiguous-reference or duplicate-member errors. After that, a layout generation run should still place the north arrow and cross sections in the same positions, and text elements should still get the alignment they are given.